Losing a level currently ends with the lose animation and then a jump straight back to the map. The player gets no lose popup and no quick way to try again. When a level is lost, a lose popup should appear. Its retry should replay the level, and closing it should return to the map. Where replay is switched off (NoReplayOnLoseEvent), retry should also go to the map.

Right now LoseLevel counts the loss and plays the animator's "Lose". When there is no animator it calls ReturnToMap at once. It never shows a popup and never offers a replay, although the class already has a LevelScene property that exists for a replay to load. I'm giving it the same shape I'm giving WinLevel. The constructor sets ropePopupType to LoseRopeLevel and leaves popupType at its base default, which the test expects to be LoseLevel. The no-animator branch calls ShowPopup instead of ReturnToMap. The popup's close action returns to the map. Its affirmative action either replays through SceneService.TransitionToScene(LevelScene) or returns to the map.

The decision between those two is made when the popup is built, so NoReplayOnLoseEvent has to arrive before Begin. I subscribe to it in Start, and the event only sets a flag. The animated path probably reaches ShowPopup from an animation-end event that I still need to check. Tests that used to go straight to the map now have to dismiss the end popups. Blank popup prefabs have to exist in the test host. The lose test should pin down two things: retry reloads the "Level" scene, and after NoReplayOnLoseEvent the affirmative action leads to "Map".